Picking up a nut doesn't count toward the nut total. The very first pickup leaves the counter at 0. On top of that, a coin whose pickup hasn't been saved yet stops saving after the first pass. The nut achievement therefore lags behind what the player actually collected.

Right now, Gaika_Coin.RecordData creates NUT_COUNTER at 0 when the key is missing, so the first collected nut adds nothing. SaveState also unsubscribes from Data_PersistenceChecker.PrefsSaver outside the "collected" branch. That means every coin drops out after the first save, picked up or not. A nut collected after that first save is never written or counted. I'll create the counter at 1 and move the unsubscribe into the branch that writes the pickup. Each coin then counts exactly once, and only when it is actually collected. The achievement threshold logic stays as it is.

The existing NutTests assertion expects 0 after the first save, so it changes to 1. I'll also extend the test. It touches NUT_1 after a save has already happened, then saves twice. It should pin down three things: IntroNut1 is 1, the counter is 2, and a repeated save doesn't count the nut twice.